The video/audio merge writes its result to a hard-coded "Output" folder next to the executable, and afterwards opens a folder worked out from that path. The merged file should land in the tool's output directory, and Explorer should open that same directory.

Right now outputPath is built from exePath plus a literal "Output" subfolder and a timestamped "Merged_…" name. After a successful merge the code takes Path.GetDirectoryName(outputPath) and hands that to explorer.exe. This logic repeats the folder location instead of reusing outputDirectory, which is the variable the method probably already has in scope for the output folder. If the two ever differ, ffmpeg writes somewhere the rest of the tool doesn't expect. Explorer then opens that unexpected folder, which may also not exist.

I'll build outputPath with Path.Combine(outputDirectory, …) and keep the timestamped file name as it is. I'll also pass outputDirectory straight to explorer.exe and drop the GetDirectoryName step. I still need to confirm that outputDirectory is declared before this point and that the folder is created before ffmpeg runs. A check should show that the merged file appears in outputDirectory and that Explorer opens that same folder.